When a toolbox library's root folder path has no trailing backslash, renaming or moving a folder or file directly below it fails or lands in the wrong place, because the names get glued onto the path with no separator. Saving also hides failures: a child that fails to save can have its error replaced by the result of processing deletions at the root, and the folder is then marked clean, so a later Save never retries it. Renames and moves should work whatever form the root path takes, and a failed save should be reported and retried.

Today the folder rename, the folder move and the file rename/move code all build destination paths as the parent's FullPath plus the new name. The comments openly rely on FullPath always ending in a backslash. For a root given without one, "C:\lib" plus "ansi" becomes "C:\libansi". I'll switch every one of these to Path.Combine, which adds the separator only when one is missing. That way I don't need to normalise FullPath itself, which other code probably depends on. This covers Directory.Move, DirectoryInfo.MoveTo, the PDM RenameFolder call and the two file destination paths. In the PDM branch I also set iFolder to the new name before iCheckInChildren. Otherwise the children would still build their paths from the old folder name when they are reset and checked in.

The save path has two separate faults. At the root, eErr is simply overwritten by ProcessDeletedItems, so an earlier child error disappears whenever deletions succeed. I'll keep the deletion result in its own variable and only let it replace eErr when eErr is still eOk.

Next, Dirty is set to None unconditionally. On failure I want the folder to stay marked with ChildDirty so a later Save walks back into it. Setting the flag adds to the existing flags rather than replacing them. So I clear to None first and then set ChildDirty. If I set ChildDirty straight away, a folder rename or move that has already completed would stay flagged and run again. The rename/move bookkeeping still clears OrigFullPath as before.

The test should use a test library whose root folder has no trailing separator. It saves once to clear the flags the fresh index puts on every item. Then it renames the "ansi" directory to "iso" and saves again. It should assert that Save returns eOk, that the "iso" folder exists under the root, and that the library is no longer dirty. That pins down both the path joining and the clean state after a successful save.